When several players join at the same moment, only some of them, or the wrong ones, show their rifle or AWP. The remaining players then carry no visible weapon. Each spawned player should display their own weapon model, whichever weapon type the match uses.

In PlayerVariables, the loop over players correctly finds each player p that still needs a weapon and sets p's weaponSpawned flag. It then calls SetActive on its own awp or rifle field, the one on the component running the loop, not on p's. So one object gets its gun turned on repeatedly, and the other players are marked as spawned without their model ever appearing. Worse, the owner check ends in a return inside the loop, so a non-owner instance quits on the first player it meets and never reaches the rest. Both branches need to switch to p's own PlayerVariables component, for the PublicVariables.WeaponType path and for the weaponType path alike, and the early return should become continue.

A second concern is that the code after that check, which seems to handle the local weapon setup, may now run or be skipped per player. I'll look at it again to confirm it is meant to be skipped per iteration. A test should host a game, connect two clients, spawn both, and assert that both /player2/rifle and /player3/rifle end up active.